The card-conversion helpers in InGameController are named CardConverter1 to CardConverter4, plus a CardConverter wrapper. The names say nothing about what each one converts or how they differ, and the same numbered style shows up in other helpers across the partial class. Reading the hand-sync and end-of-hand code means opening each helper to find out which one handles my hand, the opponent's hand, an arbitrary card list or the list of sets. I want these helpers to have names that describe what they do, with no change in behaviour. Comments that mention them should stay accurate.

There are four numbered converters today. CardConverter1 walks UltimateController.Instance.myCards in hand order and builds request cards, leaving the suit at its default for unknown suit strings. CardConverter2 converts the opponent's hand. It is not a pure conversion: with 9 cards it deals the next card of the shuffled array first, so it can change game state. CardConverter3 does the same conversion as 1 but on any list of GameObjects, and an empty list adds nothing. CardConverter4 flattens a list of sets into one list, which loses the set boundaries. A separate CardConverter simply forwards to CardConverter3, so one operation has two names.

The trouble is the naming, not the logic. The two call sites that build player and bot requests call 1 and 2 back to back. The three end-of-hand blocks call 3 three times and 4 once. None of those calls shows what each conversion means without jumping to its definition. The doc comments already describe each helper well. The names should say the same thing.

I'll rename them to ConvertMyHand, ConvertEnemyHand, ConvertCards and ConvertSets, and update the "Unlike CardConverter1" and "Same conversion as CardConverter1" cross-references in the summaries. The CardConverter wrapper goes away, and its callers (the knock path and the hand-JSON path) call ConvertCards directly. In the same pass I'll fix the other numbered or vague names in the class: CardTemp3 becomes ToNoServerCard, CalculateScore2 becomes CalculateDeadwoodScore, MoveRotate2 becomes MoveRotateNoLock, ChangeFloat becomes GrowScale, and gameStates becomes GameStates. I'll also update the comments that mention them, including the ServerCardToIndex summary that refers to the fill order.

The code itself suggests a further step. Since ConvertCards works on any list and ConvertMyHand does the same conversion, I could drop ConvertMyHand and call ConvertCards(myCards). I'm not doing that here. I haven't checked that the two bodies match line for line, including suit handling and ordering. A rename should be provably behaviour-neutral, and merging can come later as its own change. ConvertEnemyHand stays a separate method for a clear reason: its side effect on the deal is real. Its new name should not suggest it is a read-only sibling of ConvertCards, so I'll keep the doc comment that warns about it.

The compiler will catch any direct call I miss, since these are members of a partial class spread over several files. What it won't catch is a call by string name. Examples are StartCoroutine with a method-name string, Invoke, SendMessage, or a UnityEvent wired up in a scene or prefab. MoveRotate2 and ChangeFloat are coroutines, so I need to search the project and the serialized assets for their old names as strings. The other files that reference the helpers (the tie path, the knock path, the hand-layout loops and the pass button) need their call sites updated along with this file.

A test should show the generated payloads are unchanged. For a fixed hand, the converted lists for my cards, the enemy cards, the deadwoods and the flattened sets should have the same order and contents as before. When the opponent holds 9 cards, ConvertEnemyHand should still deal the extra card so a 10-card hand is sent. The knock message should still leave the discarded card out of the key-1 JSON. CalculateDeadwoodScore should still return the sum minus the single highest value, for example 7 for values 2, 5 and 9, and 0 for an empty list.